In LevelController, SetTheActiveLevelStartingPosition places the selected vehicle at the level's starting point, but each line calls GetComponent<Transform>() twice. That makes it noisy and hard to read. It should be simpler to read and keep the same behaviour: the vehicle still gets the starting point's position and rotation.

Right now SetTheActiveLevelStartingPosition indexes player_vehicle by selectedVehicle and level_no by selectedLevel. It copies the starting_point's position and then its rotation onto the vehicle, and every access goes through GetComponent<Transform>(). That means four component lookups and two very long lines. In Unity, the transform property on a GameObject or Component returns that same Transform. Switching to .transform therefore keeps the result, cuts the explicit lookups, and reads the way most Unity code does.

I am keeping this to a readability cleanup, in the same spirit as the small tidy-ups going into PlayerController.goForward (a ternary) and RewardedVideoScript (a literal "0"). I could also cache the vehicle and the starting point in locals. I'm holding back so the method's shape and the order of assignments stay the same: position first, then rotation. There are no new edge cases. Indexing still depends on valid selectedVehicle and selectedLevel values, just as before. A test should check that after the call the vehicle's position and rotation equal the starting point's.